The form's custom-painted surfaces (the tab panels, the tab bar, the top and bottom strips, and the divider) draw into 24-bit bitmaps, which GDI+ handles less efficiently than its native 32-bit layout. They should use a display-friendly format while looking exactly the same.

Every off-screen surface here is a Bitmap created with Imaging.PixelFormat.Format24bppRgb: the per-tab bitmap b sized to Tb.Panel, the tab-bar bitmap sized to pnlTabBar, i1 and i2 for pbTop and pbBottom, and PicMap in the Globals divider helper. Each is then handed to a PictureBox or drawn through Graphics.FromImage. GDI+ and the screen work natively in 32-bit, so a 24-bit image probably has to be converted when it is painted, and 24-bit rows carry awkward stride padding. I'll switch all of these to Format32bppRgb. I'm choosing that over Format32bppArgb or Format32bppPArgb because the fourth byte goes unused: nothing here relies on transparency, and the output should not start alpha-blending.

The change has to be made in every place these bitmaps are created, or the form ends up mixing formats, so the Globals divider changes along with the form code. The sizing and disposal logic stays as it is. Memory per bitmap grows by a third, which is fine at panel sizes. A test should check that each image assigned to these picture boxes reports Format32bppRgb, and that painted pixels match the earlier output.